On non-Android platforms, the downloaded online config (ws_config_online.json) is written to and read from a path under the app's bundled data folder, Resources/Data. That location is often not writable in built games. The file should be saved and loaded from a writable per-user location on every platform, so the online config persists and is found again.

Right now the code that saves the downloaded bytes builds its FileInfo from Application.dataPath plus "/Resources/Data/ws_config_online.json". Only on Android does it switch to Application.persistentDataPath. The getter that finds the file to read uses the same split. On desktop or iOS builds, dataPath points inside the installed application, which is probably read-only or wiped on update, so the write can fail and the cached config is lost. The fix is to use persistentDataPath as the default in both places. Both must change together, or the writer and reader would disagree about the location.

I'm keeping the Android branch as is. It is now redundant, but harmless. A test should check that on a non-Android platform the saved file ends up under persistentDataPath and that the getter returns that same path. Existing in-editor copies under Resources/Data will no longer be picked up, which probably needs a look.